When a hand starts, the GameStartMsg sent to each seat does not fill in the players' gold. Clients then show zero or stale values. Every seat's gold should be filled in. On a VIP table that means each player's VIP table gold, otherwise their normal gold.

Right now setup_gold in GameStartMsg takes the player list and the isVipTable flag but does nothing with them. Its comment says the gold fields are left at whatever serialize or the caller set. So player0Gold through player3Gold keep their default of whatever was assigned elsewhere. With VIP tables now playable end to end, a GameStartMsg has to carry the right per-seat amounts. I'll loop over plist and pick VipTableGold when isVipTable is set, else Gold. That matches what the seat acknowledgement already reports. Each value goes into the field for that player's TablePos.

A switch on positions 0–3 fits the four named fields. Any TablePos outside that range is simply skipped rather than throwing. Seats with no player in plist keep their existing value. setup_gold is virtual, so subclasses that override it should probably be checked. A test should fill a VIP table and assert each player's gold field in the start message equals that player's VIP table gold.